Across the business-logic classes, the GetAll and GetPagedList pass-through methods each copy the data-access result into a throwaway local and then return it. That adds noise to otherwise trivial wrappers. Tidy these methods to return the data-access result directly, with no change in behaviour.

In this class, GetAll calls site_Config_ControltypeDal.GetAll(), stores the result in a local list and returns that list. GetPagedList does the same with the DAL's GetPagedList, passing totalRecords through as an out argument. The local variables do nothing: there is no null check, no transformation and no logging between the assignment and the return. I will make each method return the DAL call directly. The same pattern appears in many sibling business classes (Site_Config_Path, Site_Style, Friends, CMS_CatalogType and others), so I am applying the same simplification to all of them to keep them consistent.

Behaviour has to stay identical. The same list instance is returned, and the out parameter is still assigned by the DAL call before the method returns, which is a requirement in C#. The existing comment about totalRecords still holds. No tests should need changing. At most, I will recompile and check that the list and total callers receive are the same as before.